Calendar sync in the MobileCrm controllers crashes on some records. It fails when the same composite id string comes up twice while building the calendar item map. It also fails when an entity lacks a value for the reminder's end-date field. Sync should tolerate both cases and keep going rather than abort.

Two spots throw during sync. When building guidToCalendarItem, I compose a key from the entity id, the reminder id and the UTC modifiedOn timestamp, then call Add. Add throws on a duplicate key, and two reminder configurations or repeated records can probably produce the same string. A plain indexer assignment keeps the last calendarEvent for that key. Since the key already identifies the entity, reminder and modification time, the events under a repeated key should be equivalent. I prefer this over wrapping the call in ContainsKey, because it is simpler and behaves the same for the downstream split in SyncChangedEventsFromCalendar.

Later, start is read with TryGetValue<DateTime?>, but end is read with a direct indexer and cast. That path probably throws when the attribute is missing. I'll read end the same way as start, so a missing end yields null. I still need to check that later code handles a null end. Tests should cover a duplicated composite key and an entity without the end-date field, and confirm sync completes in both cases.